When I press Shift+Delete on an image, the program asks whether to delete it. If I then press Ctrl+C, for example to copy, the program takes it as Enter, confirms the question and deletes the file. Ctrl+C must never answer that question: the question should stay open and the file should stay. Other Ctrl shortcuts, such as Ctrl+P for the print preview, must keep working.

The form's key handlers, glControl1_KeyDown, glControl1_KeyPress and glControl1_KeyUp on Platform.MyForm, get a Ctrl+letter chord as a control character in KeyPress. Ctrl+C arrives as 3, and in the core 3 means Enter. So the KeyPress handler probably passes that char on unchanged. While the delete query is the active message, the core reads it as the confirming key and the file is gone. The quick fix is to drop every control character whenever Ctrl is held. That would break Ctrl+P, which arrives as 0x10 and has to keep toggling the print preview. So the fix has to turn these control codes back into their letter with the Ctrl modifier, or at least keep code 3 from acting as Enter, while still letting real shortcuts through. I still need to check how the core reads each control code before I choose the exact mapping.

The test has to drive the real form path, not AppEntry.processKeyPress, because the bug lives in the form's translation. The handlers are private, so I call them by reflection on MyForm.appInstance. I open a file and raise the query with Shift+Delete. Then I send Ctrl down and a KeyPress of 3, and check that messageIsActive is still true. Esc dismisses the query. Next come two Ctrl+P presses: the first should open printPreviewActive and the second should close it. Finally Ctrl goes up, and after the run the file must still exist on disk.